The simulated-sensor tests are about to be joined by tests for the live chart and the analysis view. These touch the same process-wide state: the simulated sensor's environment setup and GlobalDelegate's signal delegates. If xUnit runs those classes in parallel, they can interfere and fail at random. They should run one after another so results stay reliable.

xUnit puts each test class in its own collection by default and runs collections in parallel. SensorLinkTests uses an IClassFixture of SimulatedSensorLink, whose constructor sets the SimulatedSensor environment variable before connecting. The new live chart test temporarily replaces GlobalDelegate.Instance.NewSignalDataFromSensor and sets link.Sensor.TargetDistance, restoring both in a finally block. Because that state is global, another class running at the same moment could see the swapped delegate or a different sensor setup. I want every class that depends on this state to share one named collection so xUnit runs them in sequence.

I'll put the collection name as a constant on SimulatedSensorLink, so SensorLinkTests, LiveChartTests and AnalysisViewTests all use the same string. Turning off parallelism for the whole assembly would also work, but it would slow down unrelated tests. Moving to a collection fixture would mean changing how the classes get their link. SensorLinkTests and LiveChartTests keep their IClassFixture. So each of those two classes probably still gets its own SimulatedSensorLink instance, while the collection makes sure those instances never overlap in time. The thing to check is that the new tests pass when run together with SensorLinkTests.